The message handling in the UltraWinEditors text editor control refers to the shared Win32 helper class by its short name, NativeWindowMethods. Inside the Infragistics.Win.UltraWinEditors namespace that short name can bind to a different type with the same name, so the code fails to build or, worse, reads the wrong message ids. The edit-control messages (selection, clear, replace, line queries) and the forwarding of messages to the inner TextBox in edit mode must keep using the Infragistics.Win helpers and behave exactly as before.

The control's window procedure handles a set of standard edit-control messages itself. It first checks `Enum.IsDefined` against `NativeWindowMethods.WindowMessages` and lets every other id fall through to the base WndProc. In edit mode it forwards the message to the editor's TextBox through `NativeWindowMethods.SendMessageApi` and stores the result in `msg.Result`. Outside edit mode it switches on EM_GETSEL, EM_SETSEL, WM_CLEAR, EM_REPLACESEL, EM_LINEFROMCHAR, EM_LINELENGTH, EM_GETLINECOUNT and EM_LINEINDEX and answers from the editor and its TextUIElement. Every one of these references uses the short name.

The cause is C# name lookup. The code sits in Infragistics.Win.UltraWinEditors, and the compiler searches that namespace for `NativeWindowMethods` before it reaches Infragistics.Win. If a type with that name lives in the UltraWinEditors namespace, which is probably the case, it shadows the shared one. If that type lacks `SendMessageApi` or `WindowMessages`, the build breaks. If it has a `WindowMessages` enum of its own with different members or values, the code still compiles. Then `Enum.IsDefined` gates the wrong set of ids and the case labels compare against the wrong numbers. That silent case is what worries me most.

I'm writing the full name `Infragistics.Win.NativeWindowMethods` at each use. I considered a using alias. An alias at file level doesn't help, because members of the enclosing namespace are found before aliases declared in the compilation unit. It would have to go inside the namespace block, and that is easy to misplace or remove later. Renaming the other type would also work, but it may be used elsewhere, and I don't want this fix to depend on it. Full qualification is explicit at each site and needs nothing else. I'm not going as far as `global::`. That would only matter if something nested were itself named Infragistics, which seems unlikely here.

The cast in the switch head and every case label must use the same qualified enum. Otherwise the switch expression and the constants are of different types and the code won't compile. I'm also keeping the forwarding call consistent with the rest, so the whole method resolves to one helper class. The rest of this file still needs a look for other short-name uses of `NativeWindowMethods`. Other files under Infragistics.Win.UltraWinEditors that call the helper need the same check.

Behaviour should not change. The same message ids pass the IsDefined gate and reach the same branches. EM_SETSEL still reads the start from WParam and the end from LParam through `ToInt64`. WM_CLEAR still clears the selection by setting SelectedText to null. EM_REPLACESEL still breaks to the base WndProc when text can't be set or the editor has no selectable text. EM_LINEINDEX still answers only for a multiline UltraTextEditor. The edge I care about is that ids outside the enum keep going straight to the base WndProc, exactly as today.

A test should send EM_SETSEL and then EM_GETSEL to a control that is not in edit mode and check the positions that come back. It should also send WM_CLEAR and EM_REPLACESEL and check the text. For a multiline editor it should check EM_GETLINECOUNT, EM_LINEINDEX and EM_LINELENGTH. It should repeat EM_GETSEL in edit mode to confirm the TextBox's answer is returned in `msg.Result`. A clean build of the project is the first check, since the ambiguity may show up only there.